Given only a lead, there is no direct way to get the lead statuses it can be moved to. Callers must work out which workflow configuration applies to the lead themselves. I want a single call that takes a lead ID and returns that configuration's active statuses in order. When nothing applies, it should return an empty list so status pickers stay simple.

The status lookups here are keyed by workflow structure, not by lead. GetForPhase takes a LeadWorkflowConfigurationJoinLeadPhaseID and returns a PagedResult. A caller holding a lead would first have to resolve the configuration. That configuration is chosen through LeadEnrollmentConfigurationJoinProgram.App.GetFor using the lead's SuperTermID, ProgramID and IsReenrollment. I will do that resolution in one static method that takes a LeadID. It loads the lead with Lead.App.Get, resolves the configuration, then queries tw_LeadWorkflowConfigurationJoinLeadStatus joined to tw_LeadStatus for that LeadWorkflowConfigurationID. Only rows with Active set are kept, ordered by Order and projected into LeadStatus.Full.

I return a plain List rather than a PagedResult, because a lead's status set is small and callers want all of it. A null lead and a null configuration both return an empty list instead of throwing, so UI callers need no special cases. Nothing else has to change. Tests should cover an unknown LeadID, a lead with no matching configuration, inactive statuses being left out, and the results following Order. They should also check that the re-enrollment flag selects the other configuration.